The rule-set profile type and its presets are named RenreTixfile and RenreTixfilePresets. The names are unclear and do not say what the types are. They should read as a ruleset profile everywhere they are used, including the reading composer tests, so callers and tests say plainly what they pass.

The reading composer tests build a BramerelReadingRequest and a BramerelCompatibilityRequest, and both pass RenreTixfilePresets.SeishuZosan as the rule-set profile. The type is being renamed to RulesetProfile, with presets under RulesetProfilePresets. The store becomes RulesetProfileStore. Once that happens, every reference has to follow or the build breaks. In this file that means the Compose helper and the compatibility test. The preset member SeishuZosan keeps its name, so only the class qualifier changes. I'm doing a plain rename instead of adding aliases or forwarding types, because an alias would leave both names in use and keep the confusion.

The same edit reaches the PDF samples, the CLI tools, the SNS builder, the chart golden tests and the other test suites. Anything else still using the old names needs a look, and a search should turn those up. No behaviour changes, so the existing golden tests should pass as they are: G1a lines and narrative, and the compatibility theme keys "total", "love", "work", "friend", "family". They are what shows the rename kept the preset's content intact.